When a tundish is moved from In Service straight to "OOS - At Vendor", the status change only sets the state and replies "State updated". No open refurbishment request is created for it. That transition should put the tundish out of service with an open vendor refurbishment request, the same as the normal out-of-service flow.

In the status-change handler, the transition dispatch already covers several pairs: returning from the vendor undoes the refurbishment request, and In Service to OOSReturnedMaintenance has its own branch. In Service to OOSAtVendor has no branch, so it probably falls through to a generic state update. That path returns "State updated" and never opens the refurbishment record. I'll add a branch for exactly that pair that delegates to PutTundishOutOfService, passing rootId, model.workerId ?? 0, model.stateComments and source. This reuses the existing out-of-service logic and does not copy it into the generic path. It goes before the maintenance branch so the order of checks stays clear.

The same pair needs the same branch in the other service that dispatches on TundishRootStateEnum, so both routes behave alike. The tests should check that the result is "Tundish {id} was put Out Of Service". They should also check that exactly one PLRefurbishment row with a null ArrivalDate exists, that the state is 301 at an out-of-service location, and that undoing from the vendor still cancels the request.